Several generated type files in the old file-format document and query namespaces declare using-aliases they never reference, such as AccessException, UnknownException, SchemaConstr, UntypedTraverser and SchemaType. This produces compiler warnings and clutter. The unused aliases should go, with no change in behaviour.

The margins record starts with a block of using-aliases into the schema runtime. Of these, AccessException, UnknownException, SchemaConstr, UntypedTraverser and SchemaType are probably never referenced in the body. SchemaException, StructConstr, UntypedConstr, SchemaTraverser, StructTraverser and ImmObject appear to be the ones the immutable struct actually uses for its setters, traversal and construction. The dead aliases look like a generic header that was stamped onto every type regardless of need. The selection-range record carries the same header, and two query types carry an unused SchemaConstr alias. I want those cleaned in the same pass so the pattern stays consistent.

I am only deleting aliases. I am not reorganising the remaining ones, because an alias changes no runtime semantics and the smallest edit is the easiest to review. Before removing each alias I still need to grep the file body to confirm it is truly unreferenced, including any doc comments that might cite it. The check that matters is that the project still builds cleanly with fewer warnings. The existing tests should pass unchanged.